ToLookupAsync never yields a lookup. The values it observes are not grouped, and on completion it clears its dictionary and only signals completion. Awaiting the result of a finished stream should give a lookup holding each element, selected by the element selector and grouped by key.

Right now ToLookupAsync keeps an Il2Cpp Dictionary of TKey to List<TElement>, built with keyComparer, but no code ever puts anything into it. OnCompletedCore clears the dictionary and calls PublishCompleted, and OnErrorResumeCore drops the lists before it publishes the error. So no lookup is ever pushed out. I'll override OnNextCore so it runs keySelector on each value, gets or creates the list for that key, and appends the result of elementSelector. In OnCompletedCore, when the result is not a failure, I'll wrap the dictionary in a Lookup, turn it into the Il2Cpp ILookup through its Pointer, and PublishOnNext that before PublishCompleted. A failed result skips the publish and goes straight through. I'm choosing not to clear on success, because the lookup keeps the same dictionary, and clearing it would empty what the caller gets. I'm leaving the error path alone.

A test should push 1, 2 and 3 through, using key v % 2 and element v * 10, then complete. It should check that the task result is not null, and that the dictionary handed to the lookup maps 1 to [10, 30] and 0 to [20], in the order the values arrived.